The guestbook cannot yet be relied on for two things visitors ask for. Someone leaving a message should be able to attach a file, such as a photo, from a file input in the message form. The file should be stored on the site, and the stored message should point to it. Readers of a board's paged message list should also be able to narrow it with the page's keyword (`q`) to messages whose subject or content contains it. The guestbook test checks neither, so either could break without anyone noticing. The wanted outcome is that both work and the test pins them down.

The guestbook test sets up two boards. The user's role may post to one of them and not to the other. It renders a template with a message form for each board and posts plain form fields. The closed board answers with the no-permission alert. The open board answers with the success alert, and the stored message carries `city=Rome` as an extra field. After approval, the test checks the MsgList and MMsgList output and the DMsgs callback. It then checks that MsgView renders `{Subject}:{Content}{FieldsHtml}` as a single `city` row. Nothing in it sends a file, and nothing passes a keyword to the list.

For the upload, I put a file input named `photo` inside the open board's form. Then I submit to that form's action as multipart through the test browser's upload helper, with a small fixed byte payload named `p.png` and the same text fields as before. The success alert must still appear. The message's `Fields` column should hold an anchor `<a href='/upload/<yyyyMM>/<digits>.png'`. I pull the path out with a regex and compare the saved file's bytes with what I sent. That proves the file was written under the site root, not just named. Matching on the current month and a digits-only name keeps the check loose about how the name is generated. It still pins the folder scheme and keeps the extension. A run that straddles midnight at a month's end could fail, which I accept as rare. Reading `Fields` without a filter is fine here, because the closed board's post is rejected and so only one message exists.

MsgView's `FieldsHtml` then gains a `photo` row after `city`. Its cell is the HTML-encoded anchor with `target='_blank'` and the path as the link text. That means the field value is escaped like any other field and not emitted as live markup. The expected string builds this with `HttpUtility.HtmlEncode`, so it stays tied to the real encoding rather than a hand-escaped copy. The file probably needs `System.IO` and `System.Web` imports for `File`, `Path` and `HttpUtility`. That still needs a look.

For the keyword, the DMsgs template already exists after approval. So I only set the browser's URL to `guestbook.html?q=there` and call the same callback for page 1. The expected result is `Hello there;`. With `q=nothing` it should be an empty string, which shows the filter excludes rather than ignores. I put these checks before the page is re-templated for MsgView, so DMsgs is still the active plugin. "there" occurs only in the content, not in the subject "Hi", so this case exercises the content side of the match.

Other tests move at the same time, for the collector's saved images and the JS tag output among others. They touch other fixtures, and this test does not depend on them.